The card-identify control misbehaves in ways users notice. After its form closes, it still hangs on to the scanners and keeps reacting to button scans. A scan that returns no result wipes out the recognition result already shown. A photo file that another process has open for reading cannot be loaded. The side toolbar changes the control's width by a fixed amount instead of its real width. The designer default for IsFromHeadImage does not match how the property actually starts. The save dialog is never released. Scans, loading and layout should stay reliable across repeated use.

Right now ICIdentify_ButtonSacn assigns e.IdentifyResult to identifyInfo before it checks for null. A scan that gives no result leaves the picture and OriginalImage alone but throws away the recognition data, so the control shows a photo that no longer has a result behind it. I want a null result to be a complete no-op, so the assignment belongs inside the null check. PhotoGather_ButtonSacn has the same early assignment, ahead of its ButtonSacnEnabled guard. I'm fixing both the same way so a disabled or empty scan cannot replace cardIdentifyResult.

The control subscribes to ButtonSacn on every scanner in CardIdentifyEquips.UseScanners and never unsubscribes. Each scanner therefore keeps a closed control alive and keeps calling into it. In Dispose, when disposing is true, I'll loop over UseScanners and remove ICIdentify_ButtonSacn. Building a fresh ButtonScanEventHandler for the removal is fine, because delegate equality compares the target and the method. The scanner list could change between subscribing and disposing. Removing a handler that was never added does nothing, but a scanner dropped from the list in the meantime would probably still hold the control, so the subscription side deserves a look. PhotoGather needs the same unhooking with its own handler. The save dialog is shown and then abandoned. I'll keep the DialogResult, dispose the dialog straight away, and then branch on the kept result. The other dialogs opened in this area get the same treatment.

Loading a photo opens a FileStream with FileMode.Open only, which asks for read/write access. That fails when another process holds the file open for reading, even though the code only reads it. Adding FileAccess.Read fixes this here and in the photo dialog's loader. The toolbar setter adds or subtracts a hard-coded 24. Using tsTool.Width keeps the layout right if the toolbar is resized. The existing behaviour where setting the same value twice shifts the width twice stays, and the comment still says so. IsFromHeadImage is marked DefaultValue(true). I believe its real starting value is false, so the designer serialises it the wrong way round, but I need to confirm that against the backing field before changing the attribute to false.

Tests should pin down four things. A closed control no longer raises Scanned when a card is put in. A scan that gives no result, or arrives while ButtonSacnEnabled is off, keeps the same result object. A file opened elsewhere with FileShare.Read can still be selected and previewed.